When a round starts, the first countdown tick should come from its own one-time call rather than from the repeating series. The countdown must still tick exactly once per second, so the displayed round timer neither skips a second nor ticks twice.

When the socket reports the round has started and my player's line is inactive, the code sets timeTimer from GameInfo.downTime, shows the number, and calls InvokeRepeating("CountDown", 1f, 1f). That one repeating invoke makes every tick, starting at 1 s. I want the first tick to be a separate one-shot Invoke at 1 s. The repeating series then has to start at 2 s instead of 1 s. If I add the one-shot and leave the repeat at 1 s, two CountDown calls land at the 1 s mark and the timer loses a second. I'll note this in a short comment beside the calls.

Both invokes target the same method name. So CancelInvoke("CountDown"), wherever it is probably called when the timer runs out, still stops the pending one-shot and the repeat together. I should check that nothing cancels only the repeating call in a way that depends on it owning the first tick. A test should confirm that CountDown runs at 1 s, 2 s, 3 s and so on, with exactly one call per second and none doubled at the start.